The UI test helpers read and drive Xamarin.Forms pages straight from the test thread, while the app does all of its own work on its main thread. Because of this, the tests race the app. Lists and pages can change while a test is reading them, and the results are flaky or wrong. New tests for booking turns and for other pages also need to call backend services directly and fail clearly if a call never returns. All reads and actions the helpers perform on screen should happen the way a real patient's input would, on the app's main thread.

Today the static helpers touch Forms elements directly from the test thread. `Iniciar` grabs `App.Current`. `Pantalla` asks `Launcher.Pantalla.Actual`. `Textos` and `Buscar` walk `Launcher.Pantalla.Visibles`. Tapping calls `SendClicked`, `SendTapped` or `Lista.NotifyRowTapped`, and `Escribir` assigns `Entry.Text`. The app meanwhile updates its pages and bindings on its own main thread. The existing catch of `InvalidOperationException` with the note "a collection being changed while read" shows this race is already being hit.

The real fix is to stop racing rather than to keep retrying. I'll give the helpers one way to run a function or an action on the main thread, in two overloads backed by `Android.App.Dispositivo.EnHiloPrincipal`. Every read of the visual tree and every simulated input goes through it. For taps I want the whole `Tocar(View)` body on the main thread, so the walk to find a tap recognizer and the `SendTapped` calls see one consistent tree. In `Escribir`, the search is already marshalled by `Buscar`, so only the `Text` assignment needs its own hop.

`Filas` has a subtler problem. It currently waits until `TemplatedItems.Count >= minimo` and then reads the rows in a separate step, so the list can change between the check and the read. I'd rather build the snapshot inside the wait condition and return that exact snapshot. Then the rows a test gets are the rows that satisfied the condition. While a list is shrinking or rebuilding, the read can throw `ArgumentOutOfRangeException` as well as `InvalidOperationException`, so the retry in the condition wrapper should treat both as "look again" and nothing broader. Hiding other errors would mask real failures.

Nesting is the edge case I need to check most carefully. The `Filas` condition runs through the main-thread wrapper and itself calls `Lista` and `Textos`, and `Textos` wraps its own work in `Main`. Each of those marshals again. `EnHiloPrincipal` must therefore run inline when it is already on the main thread, or everything deadlocks. It must also rethrow the original exception type so the retry filter still matches. Both behaviours still need a look in the device stub. `Esperar` itself has to keep polling off the main thread, so the app can make progress between attempts.

The new turn tests reserve slots through `Servicio.GenerarTurnoAsync` to set up conflicts. Blocking on `.Result` with no limit would hang the suite if the fake server never answers. I'll add a small helper that waits up to 20 seconds, asserts with "the call did not return" on timeout, and then returns the result. Page-level actions such as `SendBackButtonPressed` or `NavigationPage.GetTitleView` in the new page tests should also go through the main-thread helper, so the wrapper needs to be public.

The tests that should pin this down are the new flows. One books a turn with agenda and checks the server booking, the shown hour and the calendar entry. One reserves the same slot for another patient first and expects the generation error. Others change the password, open and download a result PDF, and list laboratories. They depend on list rows being read consistently and on taps landing on the main thread. If these pass repeatedly without intermittent `InvalidOperationException` failures, the races are gone. A hung service call should fail with the timeout message instead of blocking forever.